Several local variables in the dodge game player script have vague names: `_point`, `dira` and `_t`. A reader cannot tell what each holds without tracing the code. They should get names that say what they are: the clicked world point, the shot direction, and the spawned particle effect. Behaviour must stay exactly the same. The sibling dodge-game scripts are getting the same readability cleanup.

When the left mouse button goes down, the shooting branch converts the mouse position to a world point and stores it in `_point`. If that point lies below the player, it builds a vector `dira` from the player toward the opposite side of the click and raycasts along it. It then instantiates `_texiao` into `_t` at the hit point. The death branch instantiates `_selftexiao` into another `_t`, places it at the player and plays it. None of these names says what the variable holds, and `dira` is unclear. I'll rename them to `_clickPoint`, `direction` and `_effect`. I'm reusing `_effect` in both places because they are separate scopes, as `_t` already was, so nothing collides. I'm keeping the leading-underscore style for the two locals that already had it, so the file keeps its current convention rather than getting a wider style change.

This is a pure rename. The comparison `_clickPoint.y < transform.position.y`, the `transform.position - _clickPoint` direction, the raycast and the line-renderer endpoints must stay exactly as they are. I'm not touching serialized fields such as `_texiao`, because renaming those would break inspector references. The other dodge scripts get matching renames, mostly of locals, plus the private field `_isDes`, which becomes `_isAlive`. A test only needs to confirm that the project compiles and that shooting, effect placement and the death effect behave as before.